The TRX results file reports an "executed" count equal to the total number of tests, even when some tests were never run. A run with two tests, one of them not run, shows executed="2" when it should show executed="1". Test dashboards read this count, so executed should be the total minus the tests not run.

In the routine that copies the run counters out of the results record into working storage, offset 259812 is written twice. First it gets the difference between the total at record offset 8494 and the not-run count at 8510. On the next line it gets the raw total from 8494 as a 4-byte value. The second store wins, so the computed difference is always lost, and the comment above it says as much. The likely cause is simply the order of the two statements. I could delete the plain total store, but I want to change as little as possible. Instead I keep both and swap them, so the subtraction runs last and its Store32bit result is what stays at 259812. The comment should also change to say what the field means. The subtraction is done as int after truncating the two unsigned 64-bit loads. That is fine for any realistic count, but the other counters in this routine are stored through Store64bitS.

A test should build a run with a total of 2 and a not-run count of 1. It should zero the length fields the trx writer reads, call quadaro_trx_prepare and aob, and expect aob to return 0. It should then load the produced .trx and assert that Counters has total "2" and executed "1". I should still check whether any other reader of 259812 depended on it holding the total.